The password self-service code still uses the old Lorverio product name in its namespaces, its imports and the XML namespace for predefined question sets. It should use the Adaxes name throughout, so the code base and the XML it reads and writes match the product's current name.

PredefinedQuestionSetDocument lives in Daldalio.Lorverio.Adsi.PasswordSelfService. It imports the Lorverio interop namespace, and its XmlNamespace constant, used by the XmlRoot attribute for predefinedQuestionSets, embeds "Lorverio" in the URI. This rename is project-wide. Sibling files in this namespace, Utils and Exchange, plus the interop Search namespace and COM ProgIds, are all moving to Adaxes, so this file has to move with them or it stops resolving types.

Changing the namespace and the using together is mechanical. The XML namespace constant is the part that matters for behaviour. Serialized question-set documents that carry the old URI probably won't deserialize once the root namespace changes. I still need to check whether stored documents, and the separate question-document namespace the summary mentions, exist and need migration. A test should round-trip a question-set document and confirm the root element carries the new namespace URI.